The page-navigation view hardcodes the page size of four when deciding whether to show the previous and next page buttons. The list itself already has a named items-per-page value. The button logic should follow that value, so changing page size can't leave the buttons out of sync with the pages.

Right now this view calls AddElements on contentList and then decides button visibility with literal fours. The previous button is disabled and hidden when info.index is below 4. The next button is enabled when cvm.Length exceeds info.index / 4 * 4 + 4, which is the end of the page holding the index. ContentList already uses ITEMS_PER_PAGE in places such as its step back a page (currentInfo.index -= ITEMS_PER_PAGE). The rest of ContentList is being moved off literal fours at the same time, so this view would be the last spot still assuming four.

I'll refer to ContentList.ITEMS_PER_PAGE rather than declaring a local copy, so the list and the view have one source of truth. This probably needs ITEMS_PER_PAGE to be accessible from this class, which I should check. The arithmetic stays the same: integer division rounds down to the page start, and then one page is added. A test should pin down the boundaries. Index just below the page size hides previous. With the current size of 4, index 5 needs more than 8 items before next appears. A length exactly at the page end leaves next off.